The database library still lives under the TortaliaSoftware namespace, but it should be published under KellermanSoftware, so that consumers import KellermanSoftware.NinjaWinRTDatabase and KellermanSoftware.Caching. The same applies to the supporting storage types. The internal code is also hard to follow. The context member that tracks free, used and uncommitted spans, the storage and stream helper, and the lock-acquisition call all have one-letter names that say nothing about their purpose. After the rename, storage behaviour must stay exactly the same, and every NinjaDbPro partial file must agree on the new names.

Right now each NinjaDbPro partial file declares itself in TortaliaSoftware.NinjaWinRTDatabase and imports TortaliaSoftware.Caching. The allocation routine asks `databaseContext.l.i(FieldType.Free, limit)` for a free span. It removes the span with `l.c` and, if the span is larger than `limit`, puts the remainder back with `l.b`. It records an Uncommitted span while a transaction is open and a Padding span at the tail when `isWriting` is set and `IndexPadding` is positive. Elsewhere, `accessLock.b()` opens the lock scope and `databaseContext.f` opens and copies streams. What `l`, `f` and `b` do is unclear from their names alone, which is why I am renaming them alongside the namespace.

I am moving the namespace and usings to KellermanSoftware. I am renaming `l` to `Writer`, `f` to `Storage` and `b()` on the lock to `CreateScope()`. The short method names on the writer (`i`, `b`, `c`, `e`, `o`) stay as they are for now. A sweeping rename of those would widen the change and make it harder to check that behaviour is unchanged. Nothing about the logic moves. Split arithmetic, the uncommitted entry, the footer span at `position + limit - IndexPadding`, and `GetCountAsync` holding the scope around `schemaManager.p()` all stay identical.

Because NinjaDbPro is partial, all of its files have to move to the new namespace together, including the storages namespace and the caching namespace. A straggler would either fail to compile or split the class into two types. The same goes for any code that calls `accessLock.b()`, `databaseContext.l` or `databaseContext.f` on the context type and lock type themselves. I still need to check the rest of the project for those. External callers referencing the old namespace will need updating. Tests should pin down the behaviour that must survive. A free span larger than the request must be split so the remainder starts at Id plus limit. An open transaction must produce an Uncommitted entry. The padding span must land at the tail. The count must be read under the lock scope.